Two things go wrong in the hall. First, after switching to the avatar and back to first person, the camera does not return to its usual place under the player's Capsule. A painting's tap, which flies that camera, then misbehaves. Second, on the web build, the page's IsSaveData answer is only passed through to the page. The menu and editing flags stay as they are, so after leaving edit mode a painting no longer opens its menu. Both paths should match what the other platforms do, and tests should cover them.

The walking test switches perspective to ManPlayer and back. It currently accepts that FirstPlayer ends up with "children: Capsule, Main Camera", meaning the camera sits directly under FirstPlayer instead of under Capsule. That matches the return path re-parenting the camera one level too high. Anything that expects the camera under Capsule is then off, and the painting tap that flies the camera is exactly that. I want the camera back under Capsule: Capsule at ManPlayer's spot (1.64, 0.00, 7.44), rotation (0, 18, 0), unit scale, with Main Camera as its child. The perspective-switching code probably needs a look to make that hold.

To pin the consequence, the same run goes on after the switch back. It taps A1, waits, issues Canvas ToWatch, and shows Main Camera. The camera should end at (0.00, 1.76, 6.90) with zero rotation and the PMapMove component. I read that only after "Canvas ToWatch" so an earlier camera line cannot satisfy it. I also assert no "error:" appears anywhere, since a wrongly parented camera could fail loudly rather than just land in the wrong place.

On the web side, WebInterface.IsSaveData only forwards show through Application.ExternalCall. Its comment says the DataClass flags are deliberately left alone. But the other bridges reset the menu and editing state when IsSaveData arrives, and leaving them alone means a web user who finishes editing cannot open a painting's menu. I will keep forwarding show unchanged, so the page still decides about saving. Around the call I will set IsMenuOpen and IsEditor back to true on the DataClass instance. I am not adopting the iOS behaviour of rewriting show, because the page relies on getting its own value.

The web test currently replays a long list of Canvas actions and checks each "page:" call. The bridge theory in the visitor tests already sends those actions, all but ShowMenu and IsMy, through every platform, Web included, so the list here is redundant. I will narrow this test to what is specific to the page. OpenUserList hides Panel. Editor places null3 at (-5.00, 1.76, -9.40) and the page receives OpenButton(测试！). IsMy true hides Menu1. Then I add the new behaviour: send Initialize IsSaveData, tap A1, and expect PicMenu to be active. The test gets a name describing the panel, menus and edit button, since it no longer checks every action.

The edge case to watch is ordering. The test taps A1 after IsSaveData, so the flags must already be reset by the time the tap is handled. Setting them inside the bridge method, around the external call, covers that. In the visitor theory, the iOS save answer will need another look, since the show there no longer asserts the same output.